Volume and fullscreen choices only last until the game closes. Within one run, going back to the main menu restores them, but the next start of the console game begins from defaults again. The pause menu's settings panel has only a back button, so players cannot change volume mid-game. The console's `show` output also never says what the player is looking at, which lights are on, or what sound or video is playing. That makes it impossible to check that switching the TV cuts its picture, sound and glow and that switching it back restores them.

Today `Program.Main` takes no arguments. It wires up logging, registers the scenes, loads MainMenu and reads commands until input ends or the game quits. Nothing in it writes the preferences out, so whatever `PlayerPrefs` holds stays in memory and is lost with the process. The existing slider test proves less than its name claims. It sets the sliders, then reloads MainMenu inside the same engine and sees the values come back. That shows the in-memory store survives a scene load, but not that a later run of the game would find them.

I want `Main` to take an optional first argument naming the preferences file, with a default under the user's application data folder. It should hand that to the engine and call `PlayerPrefs.Save()` once the input loop ends. The save sits after the quit message, so it runs whether the player quit or the input simply ran out. I still need to look at how the engine loads from the file, in particular how it copes with a file that exists but is empty, because `Path.GetTempFileName` creates exactly that.

For the test I could keep driving the engine directly and just clear `PlayerPrefs` in between. But that would skip the real start-up and shut-down path, and that path is where the bug lives. So the test runs `Program.Main` itself, with stdin and stdout redirected and a temp prefs file, and restores the console in a `finally`. Between the two runs it needs a state "as at process start", so I am lifting the body of the `GameTest` constructor into a static `Fresh()` that the constructor calls. One thing survives `Fresh` that a new process would not: the mixer asset is shared. The test therefore sets `musicVol` back to 0 dB by hand before the second run. Otherwise the second run could pass only because the mixer kept its old value. The second run then has to show -12.0 dB and the slider values 0.25 and 0.50, which come only from the file.

The pause settings panel gets its own `SettingsManager` with music, sound and fullscreen controls. They sit at the same positions and width as the main menu's, so a click at (810, 650) is a quarter along there too. The pause test should show that the click moves the mixer to about -12.04 dB and stores 0.25. It should also show that after going back to the main menu and opening its settings, the main menu's music slider reads 0.25, so both panels share one saved value.

For the TV, `show` gains a line built from a raycast out of the main camera, the enabled lights with their intensity, the playing audio sources with clip and volume, and the playing video players. The TV scene gets a child `TVLight` at intensity 1.5. The TV behaviour probably needs to switch that light together with the screen and sound, and I still need to check that it does.

The TV test walks to the TV and shows three times, clicking between them, then splits the output on "> show". That relies on the program echoing each command with that prefix, which I should confirm. The first state must show the TV under the crosshair, and the first and third states the light at 1.50, the muffled audio at 0.50 and the video. The middle state must show none of the light, the sound or the video.